Several identifiers across the client codebase are misspelled. Examples are the shared helper for publishing validation issues, the server manager's connection lookup, and the shell's event aggregator field. These typos make the code harder to read and search. Rename them to their correct spellings without changing behaviour.

The shared base in Client.Infrastructure exposes a protected helper, SendValidationIssus, which publishes a ValidationEvent through the ValidationIssueEvent. The connect view model calls it when a binding uses a non-compliant message version. The common alarm view model calls it for unknown alarm types and invalid alarm states. The name is a typo, and it sits next to SendStatus and the correctly spelled ValidationIssueEvent. I rename it to SendValidationIssue. Other typos come along in the same pass: GetConnnection in the server manager becomes GetConnection, and the shell's EventAggrgeator field becomes EventAggregator.

Because the helper is protected and the compiler resolves every call, a plain rename is enough. I see no reason to keep an obsolete alias. Each caller has to move at the same time, or the build breaks. I still need to search the project for any remaining SendValidationIssus or GetConnnection callers. No test logic changes. It is enough that the build succeeds and validation events still reach the shell handler.